When an uploaded CSS image fails the jpg check (message 22 with "jpg"), the page redirects to a relative "CssImgUp.aspx". That resolves against the current folder rather than the BasicMgt page, so the user never sees the error. The redirect should land on the BasicMgt upload page.

The class sits in the Obtetro.Main.SysMgt namespace. Its two upload branches reject a file that is not jpg by setting oStringHelper.MessageID to 22 and MessWord to "jpg", then calling Response.Redirect("CssImgUp.aspx?...") with a relative path. One branch builds BigDirPath and the other TinyDirPath. A relative redirect resolves against whatever folder the current request lives in. The upload page that should show the message is probably the one under /Main/BasicMgt, so the redirect most likely lands in the wrong folder or on a missing page. I'll use the root-relative path /Main/BasicMgt/CssImgUp.aspx in both places. That matches how the code already builds disk paths with Server.MapPath("/Main/SiteSkin/"). A "~/" virtual path would also work, but the absolute style keeps it consistent with the surrounding code.

I still need to confirm the page really lives in BasicMgt and that CssImgUp.aspx reads the MessageId and MessWord query keys. It's also worth checking other redirects in this file for the same relative pattern. A test should upload a non-jpg file through each branch and check that the response lands on /Main/BasicMgt/CssImgUp.aspx with MessageId=22 and MessWord=jpg.